When the RUISDK constructor loads a library but then throws because a required export is missing, the native library stays mapped in the process forever, even after the half-built object is finalized. Such a library should be released once the object is finalized.

In Dispose(bool), the library release currently sits inside the same block that calls ruiDestroyInstanceI(sdk) and zeroes sdk, so it only runs when a native instance exists. If the constructor gets a valid dllHandle but fails while resolving a function and throws RUISDKCreationException, sdk is never set. The finalizer then skips that block and never calls CloseLinuxSpecificDLL, and the library leaks. I keep the ordering the doc comment insists on: destroy the instance first, because ruiDestroyInstanceI points into the library. Then, in its own block guarded by dllHandle being nonzero, I release the library. I also rewrite the summary so it says a loaded library is released even when the constructor threw before an instance existed, and that later calls return at the disposed check.

For the test I copy a real native library that lacks the exports, libSystem.IO.Compression.Native.so from the runtime directory, into a temp folder. I assert the "Could not find function " message. Then I force a collection and wait for finalizers, and check that /proc/self/maps no longer mentions the folder. This check is Linux-only, which matches the existing ".so" usage.